Many callers, including markup, configuration and code, refer to members of the view-definition enums by names the enums don't define. Examples are "Modal" for a launch target, "Anchor" or "Horizontal" for a fieldset layout, "Hidden" or "ReadOnly" for a reaction, "Bool" or "Int" for a data type, and "TextSearch" for a toolbar item. Those references fail to compile or fail to parse, so screens built from them break. Each of these names should be accepted and resolve to the existing member it clearly means. No existing member's value or meaning should change, so that stored and serialized data stays valid.

Today each enum in this file only knows its own canonical names. MethodType has three members, FieldSetLayout has Form, Fit and Column, and the reaction enum ends at RefreshField. The data-type enum ends at Guid, and the toolbar item enum ends at LaunchSystemFilter. Any caller that writes another name gets a compile error, or a failed Enum.Parse or deserialization at run time. The nested ReactionTriggerEnum, with only OnChange and OnBlur, has the same problem, so it needs the same treatment in its own file.

Callers have drifted into a wide vocabulary: synonyms, casing variants like "anchor" and "Anchor" or "HIDE", and descriptive phrases like "ShowWhenValueIs". Rewriting every caller is not practical, and the names are often data rather than code. The fix is to add alias members that take the value of an existing member, for example Modal = ModalWindow or Bool = Boolean. Each alias then parses and compiles to exactly the canonical value, and no new behavior is invented. The other option is a separate name-mapping table with a custom parser. I'd rather not do that, because only call sites routed through the parser would benefit, while Enum.Parse, XML binding and direct source references all already understand enum members. Adding real new members would be worse, because code that switches on these enums has no handling for them.

Placement matters. Every alias goes after the last existing member, behind a trailing comma and a short comment, so no canonical member's implicit value shifts. If an implicitly numbered member followed an alias, it would take the alias's value plus one. Names only have to be unique within their own enum, so Menu can be an alias in the toolbar enum even though another enum has a real Menu. The compiler will catch any clash within a single enum.

Some edge cases need checking. When two names share a value, ToString() is not guaranteed to return the canonical name. The summary on StateEnum says callers rely on ToString(), so I'm leaving StateEnum, LayoutEnum and the action commands alone. For the enums I do change, any code that round-trips values through ToString() or name-based serialization still needs a look, to confirm it gets the canonical name back. The toolbar enum carries XmlEnum attributes on its real members, so how the serializer treats unattributed aliases with duplicate values also needs checking. Case-insensitive parsing is fine even where two aliases differ only in case, such as "Fieldset" and "FieldSet", because they share one value. Some mappings are judgment calls. "None" and "Empty" in the reaction enum map to Show, and "Visible" in SecurityBehaviorType maps to Disable. I'm mapping each name to the existing member closest to how callers appear to use it.

Nothing else in this file has to change. Consumers keep switching on canonical members, and aliases land in those same cases automatically.

Tests should pin down three things. First, a representative sample of aliases from each enum should parse, case-sensitively, to its intended canonical value, for instance "Modal", "Anchor95", "HideAndClear", "Int32" and "GridSearch". Second, the numeric values of all pre-existing members should be unchanged, so that persisted data keeps its meaning. Third, ToString() on a canonical value should behave as callers expect in every enum where names are round-tripped.